The statement builder marks the wrong group as reversals. Rows headed "Payments" carry the reversal flag and "Payments Adjustments" rows do not, which is backwards. The remaining-amount check for product 3 levy sources also fires in the wrong case. Both should be corrected so the summaries and demanded-amount checks come out right.

The header row built for "Payments" sets its TagStruct with IsReversal true. The "Payments Adjustments" header sets it false. Adjustments are the entries that reverse or offset payments, so the flags are swapped. Anything that reads Tag.IsReversal to choose a sign or to group rows will treat the two sections the wrong way round. The fix is to swap the two booleans. I do not want to touch the consumers, because both sections would still need to be told apart. The code that reads IsReversal still needs a look to confirm it expects adjustments to be flagged.

The product 3 check asks whether the positive Amount was part of a previously demanded amount by comparing it with the negated OrigTranAmount. It now uses greater-than, so it fires when the current amount goes beyond the original, which is the opposite of the intent. It should fire when the amount is strictly below -OrigTranAmount. When the two are exactly equal, neither comparison fires. Tests should cover amounts below, equal to and above -OrigTranAmount, and should check the IsReversal value on each header row.